The two helpers that step an IP address's last octet up or down each copy the incoming IPstr into a throwaway local string before splitting it. That indirection adds noise without purpose. They should split the parameter directly, with no change in behavior.

Both methods in the NorviLin namespace begin by assigning IPstr to a local named ip and then calling ip.Split('.'). Strings are immutable and the local is never reassigned or reused, so the copy does nothing. I will call IPstr.Split('.') directly and drop the local in both the increment and decrement paths. I am leaving the rest alone. Each method converts splitip[3] with Convert.ToInt32, adds or subtracts one, writes it back, and does this inside the existing try. I am not adding range checks for an octet passing 255 or dropping below 0 here. That would change behavior and is a separate decision.

Behavior should be identical. A test should feed a dotted quad such as one ending in .10 and expect .11 from the increment path and .9 from the decrement path. It should also check that malformed input still lands in the existing catch handling.